The costume's tuning numbers are buried as bare literals: the guard at empty and at full costume, how long a full mend takes, and how long after a hit mending starts. Designers want to adjust these without hunting through the code, and the two separate 2.5-second values are easy to mistake for one setting.

Right now `Guard` lerps between the literals 0.25 and 1 by the costume fraction, `Regen` divides `MaxCostume` by 2.5, and the update loop only mends when `Time.time - lastHit` is strictly greater than another 2.5. Those two 2.5s are different ideas, time to mend fully versus the pause after a hit. They only happen to match, so a shared constant would be wrong. I am giving each its own named value (`RaggedGuard`, `WholeGuard`, `RegenTime`, `RegenDelay`), the same thing being done for the pack cap, held-shot limit, base strand count and loaded dice count elsewhere. The `Mathf.Max(1f, MaxCostume)` guard against divide-by-zero stays a literal, because it is a safety floor and not a tuning knob.

I mean to keep the values as they are, so behaviour should not change. The doc comment on `Regen` still says 2.5 seconds and 23.52 a second, so it needs a look if `RegenTime` ever moves. `RegenTime` must never be zero. A test should check that guard at zero costume equals `RaggedGuard` and at full equals `WholeGuard`. It should also check that mending stays off until just past `RegenDelay` after a hit, keeping the strict comparison, and that a full mend takes `RegenTime` at `RegenScale` 1.